The alignment export test repeats the sequence for loading a drawing into the host program: create a temp file, write the lines, open it, delete it. The harness already does the same thing inside `RunCommand`. Tests that only need a drawing loaded, and no typed command, should be able to load it through the harness the same way, so the loading logic is kept in one place.

`RowsComeFromTheSubEntitiesAndProfileEntitiesInStationOrder` currently creates a temp file with `Path.GetTempFileName()` and writes the drawing with `IO.File.WriteAllLines`. It then calls `HostProgram.OpenDrawing` and deletes the file itself. `Harness.RunCommand` does almost the same thing: it writes the drawing text with `WriteAllText`, opens it, deletes it, and then types a command. This test cannot use `RunCommand` because it types no command. Instead it reaches `createBELMETOAlignemnt` through reflection after reading the alignment and profile from `CivilApplication.ActiveDocument`. I'll split the open step out of `RunCommand` into a `Friend Sub Open(drawing As String)` in the harness, have `RunCommand` call it, and have this test call it too. Passing a dummy command to `RunCommand` would just be misleading.

One detail matters. `Open` takes a single string and writes it with `WriteAllText`, while the test currently passes an array to `WriteAllLines`. So I'll join the array with `vbLf`, matching how `RunCommand` callers probably pass drawings. `WriteAllLines` also writes a trailing newline that the joined string won't have. The reader should tolerate that, but it's worth checking if the test's behavior changes. The assertions after the open stay the same, so the test keeps pinning the row order by station across sub-entities and profile entities. Other tests that build drawings by hand may deserve the same cleanup; they still need a look.